Saving a query design and loading it back does not give back the same query. The And/Or link on each HAVING clause row is lost on the round trip, and so are the GROUP BY fields. Loading a design on top of another one leaves the earlier design's subqueries in place. The subqueries written out also do not always match the design being saved. When a saved query's subqueries are parsed, they do not get the station service, so they resolve differently from the parent query. Saved queries should reload exactly as they were designed.

Today the writer puts each HAVING row out as an element with Left, Right, Condition and Value attributes. It never writes the "And/Or" column, so the link between clauses is dropped. The reader builds rows from Field, Condition, Value and Right and has nothing for the link either. I will write the column as a Link attribute. On read I append the value after Right when the attribute exists and use an empty string when it does not, so designs saved earlier still load. I still need to confirm that the order of the reader's values array matches the column order of m_havingClauses. That means checking that "And/Or" follows ")".

The subquery section of the writer loops over m_subQueries.Values, which is this object's own cache. The other parts of that method work from the design being serialized, so the subqueries should come from source.GetSubQueries(). Otherwise a design with different subqueries writes out whatever this instance last held. On the load side the reader clears conditions, having clauses and select items before it reads, but not m_subQueries. Loading a second document therefore keeps the first document's references. I am adding a clear of m_subQueries next to the other clears.

GROUP BY is not restored when loading. I will clear GroupByFields and then, if a GroupBy node exists, resolve each Item through m_template.GetTableByName(table).GetFieldByName(field). The attribute names "table" and "field" are lowercase, unlike the other attributes, so I need to check them against what the writer actually emits for GroupBy. If they differ, nothing will be restored. A missing table or field would probably throw on the null reference. I am accepting that for now, because a template that no longer matches is a broader problem than this fix.

In the static XML parsing, both the union-source branch (ParseUnionSubQueryXml) and the plain branch (ParseXml) pass null for the station service. Nested designs are then built without it. Any behaviour that depends on the service, such as resolution against the station, is likely to differ from the parent's. I will pass the stationService parameter through in both calls, so the whole tree of subqueries parses the same way.

Tests should round-trip a design that has two HAVING clauses joined by Or and check the link survives. They should check that GROUP BY fields come back in order. One test should load document A with a subquery and then document B without one, and assert that no subqueries remain. Another should confirm that XML without Link or GroupBy still loads, with an empty link and an empty group-by list.